The "Busiest board" report section does not show readers what they need: each line should give the region's display name (falling back to its id when no name is known) and its faded job total as a worded count. Without this, the section cannot be read at a glance.

The method already does the real work. It reads the clock once so every operator window ages against the same instant. It adds unfolded operators' window jobs to the served counts, faded by each window's age. It then orders the regions by value, descending, with ties broken by ordinal key, and takes the top entries. It even builds a `names` map from `board.RegionsAsync`. But the final projection hands only the key to `Describe` and ignores both the name map and the value. The fix belongs at that projection: I format the name with `names.GetValueOrDefault(r.Key, r.Key)` and the total with `NewsText.Count`, passing `"job"` and `null`, which probably selects the default plural. I am not adding a second helper. The fade setting also has to come from `operatorBooks` rather than `operatorFade`. I still need to check which field actually holds it.

The value is a faded double, so I round it before casting to int. `Math.Round` uses banker's rounding, which means 2.5 becomes 2. Tests should pin down several things: a region missing from the board falls back to its id; totals at a midpoint round as described; singular and plural wording both come out right; and the ordering and the `top` cut are preserved.